When a ball hits a bumper, the bump sound plays flat, heard the same everywhere, instead of coming from where the bump happened. It should sound at its place in the world, like other positional sounds. The ball's falling sound should keep following its new speed after the bounce.

Our one-shot audio helper creates a temporary object with an AudioSource. It sets the clip, the volume and the mixer group, plays the sound, then destroys the object after the clip's length. It never sets spatialBlend, and Unity's default leaves that at 0, which is fully 2D. So although the object sits at the bump's position, the sound ignores that position. The obvious alternative is AudioSource.PlayClipAtPoint, which does play in 3D. It gives no way to route the sound to a mixer group, though, and that is probably why the helper exists. So I keep the helper and set spatialBlend to 1 in it, matching what PlayClipAtPoint does. This changes every caller of the helper, not just the bumper, and those call sites still need a look.

The test runs the BlockBumper race and touches Player 1 to the bumper. It then finds the "One shot audio" object and asserts that its spatialBlend is 1. After one more frame it checks that the player's own AudioSource volume is 0.5 to three decimal places. That second check pins down that the falling sound tracks the speed the bumper imparted.